Several things in the data-series (Serie) class misbehave. When a series lists several values, the tag-picker and screen-tag checks test the whole input rather than each item, so errors are missed or wrongly reported. The gradient XAML fill comes out malformed on machines whose decimal separator is a dot. Cloning a series assigns its values through the public setter, which probably does more than a plain copy. Two series with different gradients can also compare as equal. Validation, export, cloning and comparison should all give correct results under any culture.

The validation loop walks the split items one at a time, with the current item held in bb. The tag branch, though, tests value.Contains("@") rather than bb. Once any item in the input contains an "@", every item goes into the tag-picker branch, including plain numbers. Inside that branch IsValidTagPickerTagName is already called on bb, so the condition and the body disagree. The screen-tag fallback has the same fault: it looks up value.Trim().Substring(1) in GetScreenTags() and builds ErrorSerie from value.Trim(). With more than one item, that key is the whole string minus its first character and can never match, so the error message quotes the whole input. All three uses should be bb, so each item is judged and reported on its own.

In the gradient fill, StartPoint and EndPoint are printed with the current culture, and then commas are turned into dots and semicolons into commas. That works when the decimal separator is a comma, because Point then prints "0,5;1". When the decimal separator is a dot, Point prints "0.5,1", and the first Replace turns it into "0.5.1". XAML cannot parse that. Printing the points with CultureInfo.InvariantCulture gives "0.5,1" whatever the culture, and the Replace calls on the points are no longer needed. I leave the offset handling alone: a lone double has no list separator, so comma-to-dot is correct for it under both kinds of culture. Switching the offsets to the invariant culture as well would be tidier, but they are not broken. The comment above that line needs rewording to match.

In Clone, the copy includes clone.Values = Values. The copy already sets DataValues and CategoryValues, so assigning Values again through the property probably triggers whatever the setter does: re-parsing, change notifications, or undo recording. That happens before InUndoRedo is reset to false. Assigning the backing field _DataValues directly copies the data quietly. I still need to check what the Values getter returns and that _DataValues is really the field it reads from. If not, the clone ends up with the wrong contents.

CompareTo treats two series as equal when Color.ToString() matches. For a gradient brush that text probably does not describe the whole gradient, so two different gradients can be judged the same series. GetXamlFill already turns the brush into text that covers both points and the first two stops, so comparing on that is the cheapest honest fix. It still ignores stops beyond the second, which fits the two-stop gradients this class produces, and the comment should say so. For solid brushes, I need to check that the other branch of GetXamlFill keeps the colour, so solid brushes still compare as before.

An edge case in the validation: an item that has an "@" but is not a valid picker tag falls through to the screen-tag lookup. There, Substring(1) assumes the trimmed item is not empty. The split presumably guarantees that, but it is worth confirming.

Tests should cover: a multi-item input with one tag and one number, which should produce no tag error on the number; an unknown screen tag, whose message should name only that item; the gradient XAML under both a dot culture and a comma culture; a clone that keeps its values without firing side effects; and two series with the same name but different gradients, which should not compare equal.